Searching the assistant task list throws as soon as a task has no employee assigned. The filter should skip the employee-name match for those tasks and still match them on name, reference, company or post code with city, so the list stays usable.

The SearchPredicate in this view model builds its filter by chaining case-insensitive Contains checks over Name, Reference, Employee.FullName, Company and AddressPostCodeAndCity. The other fields go through ToLowerSafe, so a null string there is handled. The employee check dereferences Employee directly, though, so a task with no employee throws a null reference when it reaches that check. The existing comment even says so. Because the clauses are joined with ||, this only happens when SearchText is non-empty and neither Name nor Reference has already matched. That makes it intermittent and easy to miss.

My fix is to null-conditionally access Employee and compare the result with == true. That turns a null into false, so the || chain moves on to Company and AddressPostCodeAndCity. I could add a separate null check, but that would be more verbose in a lambda that is already long. I'm assuming FullName itself is still safe via ToLowerSafe. I also need to update the comment so it no longer says the predicate throws.

A test should filter a task with a null Employee using a search text that matches its Company. It should check that the task is kept and that nothing throws. Another case should check that the same task is excluded when nothing matches.